Searching the registry by value data only finds a value when the search text equals its whole data. This happens even with "match whole string" turned off. Looking for "needle-" never finds a value whose data is "hay-needle-stack". A part search of data should find values whose data contains the text, as key and name searches already do. Whole-text and match-case options should keep working as before.

In the highlight step after a hit, the FindType branch for value data picks the matching list item by comparing RegFind.Value against SubItems(1).Text. It uses StrComp, Binary when CaseSensitive is set and Text otherwise, and tests for zero. This happens in both the MatchString branch and the non-MatchString branch, so a partial search of data still demands a full, exact match. The existing comment even says so: both branches compare the whole text. The result is that a partial data search either finds nothing or can't highlight the row it matched.

I'll change only the non-MatchString branch. It will use InStr(SubItems(1).Text, RegFind.Value, method) > 0, with the haystack first and the same CompareMethod choice. That keeps case sensitivity separate from whole-versus-part. I'm choosing InStr over something like a Like pattern so that wildcard characters in the user's text aren't interpreted. The MatchString branch keeps its StrComp. I'll also update the comment above the Select Case to describe the new behaviour. The actual search that decides which key is a hit probably needs a look too, so it applies the same substring rule. Otherwise the selection step and the search step would disagree. Tests should pin down a few things. A part search of "needle-" lands on the key holding "hay-needle-stack" and highlights "Plain" rather than a sibling value. Whole-text and match-case still reject near misses.